The NativeMemory helpers have unreadable names like aipy, aiqb, aipu, aiqf and aiqh. That makes every caller, including the stream wrapper's Read and Write loops, hard to read and review. The helpers should have descriptive names so call sites show plainly whether they copy out of native memory or write into it.

The StreamWrapper loops move data in chunks through a managed _buffer. In Read, each chunk from _stream goes out to native memory at buffer + total through NativeMemory.aiqb. In Write, each chunk comes in from native memory through NativeMemory.aipy before _stream.Write. Nothing in those names says which way the bytes go. Anyone reading has to look up the helper to know the direction, and a swapped call would slip through review. So I am renaming the helpers to say what they do: Copy reads native memory into an array, Write puts an array into native memory, and SizeOf, GetGuid, Allocate and Free cover the rest. The behaviour stays the same.

A rename only works if every caller moves together. NativeBuffer, MarshalledArrays, ComObjectArray, ComInterface and the various Open/constructor sites that fetch a GUID all need updating, and probably more files that I still need to search. StringToAnsi is also getting a clearer name. No logic changes, so the main check is that the build passes. Existing stream round-trip tests should still pass unchanged.